The local mailbox list shows read state backwards: messages already opened on the server appear as unread, and new ones appear as read. The list should match the server's Seen flag so unread counts, bold styling and filters are trustworthy.

When `LocalMailboxClient` builds a `LocalMailMessage` from a fetched row, it passes the fifth constructor argument as `HasFlag(MessageFlags.Seen) is false`. That value is "unread". The parameter in that position probably expects the message's read state, so every message gets the opposite value. The flagged argument two positions after it is built the same way but without negation, and it behaves correctly, which points to the `is false` as the mistake. I will pass the Seen check directly. I won't negate the value again later in the UI, because that would keep the model itself wrong for every other consumer. A null `row.Flags` still falls back to `MessageFlags.None`, so a row with no flags is treated as not read.

I still need to check the `LocalMailMessage` parameter name and every place that reads that property. Unread counters, bold styling and mark-as-read toggles may have been written to work around the inversion. A test should build rows with Seen set, with Seen unset, and with null flags, and assert the resulting read state for each. It should also confirm that Flagged stays independent of Seen.